When the launcher runs under a name with no spaces, it wrongly reports that another launcher is already running and refuses to update the game client, even though it is the only copy. A single launcher should install the game client whatever its executable name.

CheckUpdateGameClient counts launchers by adding the processes under the current process name to those under the same name with spaces stripped. It then treats any total above one as another running copy and calls PopupClientLauncherRunning. When the name has no spaces, stripping them returns the identical name, so the lone launcher is counted twice. The total is two and the update is blocked. Names with spaces are unaffected, because the stripped name differs and only matches other copies.

The smallest fix is to query the stripped name only when processName contains a space and to add zero otherwise. I keep the existing count-and-compare structure and the threshold, and update the comment to match. Deduplicating by process ID would also work, but that is more machinery than this case needs. A test should start the launcher alone under a spaceless name, for example through a symlink called Launcher, and check that it still downloads and installs the game client.